After the runtime DLL download finishes, the game moves straight on to the finish phase without checking that the file on disk is actually the one the server published. A truncated or corrupted download could then be loaded. The downloaded DLL should be checked against the server's expected hash. On a mismatch, the user should see an error offering to retry the download.

Right now, once the download step gets past its earlier early-return checks, it calls Phase_Finish with nothing else in between. The server's version config probably already publishes a hash for the program under "ProgramMD5", and RuntimeCommon.GetMD5HashFromFile can compute a local hash plus the file length. So before finishing I read the server value, hash the file at PersistentDataDllPath combined with DllFileName, and compare. If hashing fails (the file is missing or unreadable) or the hashes differ, I delete any file that exists so a bad DLL can't linger and be loaded later. Then I log the two hashes and call ShowError with Phase_DownloadDll as the retry action. For the dialog I reuse the existing CHECKDLLVERSION_ERROR language strings rather than adding new keys.

One edge case: if the server config has no ProgramMD5, it defaults to empty, so any real hash mismatches and the check fails every time. The config should be confirmed to always carry that key. A test should pin down three things: a matching file reaches Phase_Finish, a corrupted file is deleted and the retry path is offered, and a missing file goes to the error path without throwing.